Printing a quote from the quote form goes through a single button with no choice of how to print. Users want that print button to offer options, including previewing the document ("visualizar"), so they can check a quote before committing it to paper.

The test saves a quote by printing it. It calls toolStripImprimir_Click on the presupuesto form with no arguments. A timer, vistaPrevia, closes any modal form except ShowWarning, so the preview window does not block the test. Once the print button becomes a drop-down with several entries, the handler probably needs to know which entry fired it, and that comes from the sender. A call with no sender would no longer pick a mode, so the test has to act as if a specific menu entry was clicked.

I could add a separate handler for each menu entry. Keeping one handler that branches on the sender keeps the save-before-print path in one place. The test fetches gnToolStripButtonImprimir1 as a ToolStripDropDownItem and looks up visualizarToolStripMenuItem with DropDownItems.Find, searching recursively. It passes that item and EventArgs.Empty to the handler. The preview path still opens a modal form, so the timer logic stays. The assertion is unchanged: VerPresupuestos should show exactly one saved quote, for "Laura Gómez".